The checks that decide whether a catalog entry's base patch file exists on disk give wrong answers. When several Patch rows come back, the result reflects whichever row was read last, not the row that belongs to the current entry. The dependent-patch check looks the file up and then ignores the answer. A long-path lookup can also use a stale file name, or fail when the path is missing. These checks should report the matching row's real file status, so patches are not wrongly treated as present or missing.

In the first lookup, the reader loop over Patch rows compares each row's CatalogID with lRcdID. On a match it builds sBasePatchName and sets bFlag according to whether that file exists. Every row that does not match sets bFlag to false, so a later non-matching row wipes out the earlier match. The second loop, further down, behaves the same way. I want both loops to stop as soon as they reach the matching row. That makes the match decide bFlag, and the stale comment about "last row read" has to be reworded to say so. I considered skipping the else branch instead, but stopping also keeps sBasePatchName tied to the row that matched.

In the PrepSize block, sFN is set from sLongPath before the second reader possibly fills sLongPath with LongPath. The query then runs with the old sFN. Also, sLongPath.Length is read without a null check, which throws when sLongPath is null. I'm guarding that first truncation with a null check. After sLongPath is refreshed from oleReader2, I recompute sFN with the same rule: keep 250 characters when the path is longer than 255. One thing still needs a look: if oleReader2 returns no row, sLongPath may still be null there. Whether that can happen depends on the earlier branch.

In the dependent-patch loop, File.Exists(sDependentPatch) is called and its result is thrown away, so bFlag keeps whatever value it had before. Assigning the result to bFlag fixes that.

Tests should cover three cases. First, a result set where the matching CatalogID is followed by non-matching rows, in both loops, expecting bFlag to follow the match. Second, a long path over 255 characters that is refreshed from the second reader, expecting the query to use the truncated new name. Third, the dependent-patch check with a file present and absent.